The reward box's reflection effect leaks materials. Scrolling the reflection gives every child renderer its own material copy. Switching visuals with SetVisual just overwrites those copies, and destroying the box leaves them behind. Over many boxes and visual changes, orphaned Material objects pile up in memory. Those per-renderer copies should be cleaned up whenever the visual changes and when the box goes away.

Update reads MeshRenderer.material on each cached renderer to set the reflection texture offset. Unity clones the shared material on first access and assigns the clone to that renderer. AssignMaterial then writes sharedMaterial on every renderer, which drops the reference to the clone without destroying it, so each SetVisual after an Update leaks one material per renderer. Nothing releases the clones when the component is destroyed either. Calling Resources.UnloadUnusedAssets elsewhere could eventually reclaim them, but that is heavy and indirect. Switching Update to a MaterialPropertyBlock would avoid the copies entirely, but it would change how the offset reaches the shader, and I'd rather keep that behaviour.

So I'll track whether Update has instanced the materials with a flag. AssignMaterial destroys each renderer's current sharedMaterial before replacing it, but only when that flag is set. The flag matters because otherwise it would destroy the shared asset itself. AssignMaterial then clears the flag. OnDestroy reuses AssignMaterial with null to free the copies. Destroy is deferred, which is fine here. One edge case: renderers added after the array is cached are never instanced and never freed, which matches the existing caching note. A test should check that after Update and then SetVisual, the previous instance is destroyed and the shared asset is not.